The arc-length calculation in the arc tool hard-codes pi and two-pi as long decimal literals (3.1415926535897931 and 6.2831853071795862), in some branches through single-use locals named num, num2 and num5. This makes the formulas hard to read and check at a glance. I'd like the math to read as it is meant, in terms of pi, with identical numeric results. The goal is clarity and maintainability, not a change in behaviour.

In the arc-length getter, several branches compute a reflex or full-turn length. They assign 6.2831853071795862 to a local (num, num2, num5), take the angle between StartPoint − CenterPoint and EndPoint − CenterPoint, and return (num − angle) * radius. The half-circle branch returns 3.1415926535897931 * radius. These literals are just the double values of 2π and π. The locals carry no meaning, and the bare numbers make the reader check the digits before trusting the formula.

I plan to write the constant in place of each literal and drop the throwaway locals. I will use System.Math.PI fully qualified in case a Math in this namespace or a using alias could shadow it, which is probably worth confirming. 2 * System.Math.PI is exactly equal to the old double, because multiplying by 2 only shifts the exponent. So every return value should stay bit-for-bit the same, and I see no edge cases to guard. I prefer this to a named class-level constant because Math.PI is already self-describing and the change stays local. The normal assignments and the angle computations stay as they are. A test would pin down that the semicircle case still returns π·radius, and that a reflex-arc case still returns (2π − angle)·radius, with exact equality against known inputs.